In the login handler btnEntrer_Click, the two local strings that hold the warnings from certificate validation are named messageWarningAvesUneExcepDansCertificats and messageWarningAvesUneExcepDansCertificats2. "Aves" is a misspelling of the French "avec", which is the word the rest of the name plainly means. The typo makes the code harder to read and harder to search, and it stands out in a codebase that is being tidied up to use clearer, consistent names. The two variables should be spelled correctly. What the handler does must not change: the certificate checks and the informational message shown to the user stay exactly as they are.

Today btnEntrer_Click looks up the Etnic and school certificates with MngCertificats.RechercherCertificats. If either is missing, it fills messageCertificatsPasTrouve. It then stores the results of ValiderCertificatEtnic and ValiderCertificatEcole in two local strings. If any of the three strings is not empty, it concatenates them, appends the note that the SIEL WebServices will probably not work, and shows the result through ClMessage.AfficherMessageOKInformatif with false as the second argument. The two validation variables are spelled "Aves" where "Avec" is meant. The code works, but the name is wrong.

The fix is a plain rename of both locals to messageWarningAvecUneExcepDansCertificats and messageWarningAvecUneExcepDansCertificats2. I could also drop the "2" suffix in favour of names tied to Etnic and Ecole, the way the startup code is moving to listeCertificatEtnic and listeCertificatEcole. I am keeping this change limited to correcting the spelling, because it is less likely to introduce mistakes and easier to review. Both variables are local to the method, so no other file refers to them. Every use is inside this handler: the declaration, the assignment, the non-empty check in the if, and the string concatenation. I have to rename all of them together, or the method will not compile. A stray old name left behind would give a compile error, not a silent change in behaviour. Even so, I will search the file for "Aves" afterwards to confirm that nothing is left.

No logic changes. The initial empty-string values, the comparisons against "", the order of the message parts with their "\n" separators, and the false argument all stay as they are. A test only needs to confirm that behaviour is the same as before. When a certificate is missing or validation returns a warning, the same combined message should appear. When everything is valid, no message should appear. A successful build with no remaining references to the old names is the main check.